This member-moving action no longer builds against the current MelbeTra API. The containing type declaration is not accepted where a member-owner declaration is expected, and `EnsureWritableResult` may no longer resolve unambiguously. The action should compile again and keep moving a member's first declaration as before.

The action takes the first declaration of the element and asks it for its containing `ITypeDeclaration`. It then assigns that straight to an `IMemberOwnerDeclaration` so it can read `MemberDeclarations`. The compiler now rejects that implicit conversion, probably because `ITypeDeclaration` no longer derives from `IMemberOwnerDeclaration`. I add an explicit cast rather than rewriting the lookup, which keeps the rest of the method untouched. The catch is that a type declaration that does not implement the member-owner interface would now throw `InvalidCastException` at runtime instead of failing at compile time. I need to check which declaration kinds can reach this point.

The name `EnsureWritableResult` looks ambiguous across the imported namespaces, so I pin it to `JetBrains.MelbeTra.Editor.EnsureWritableResult` with a using alias. I add the same alias in the sibling actions, and the sibling action with the identical cast needs that cast too. A test should build the project and move a member within an ordinary class, checking the member order afterwards.